When saving print settings with no font chosen in the font combo box, the settings screen silently loses other values. For the tax layout the left and top margins are not saved. For the transaction layout the column widths that follow the font are skipped. For the all-list layout the font size and print offsets are skipped. The error is only logged, and the file is still written, so the user sees no failure. Saving without picking a font should keep the stored font and still save everything else.

Each save branch wraps its assignments in a try block. The first statement in each block writes Combo_font.SelectedItem.ToString() into one of the "tran" columns: taxfont, tranfont or alllistfont. When nothing is selected, SelectedItem is null, so the call throws. The catch logs it, and every assignment after it in the same block never runs. The existing comment already describes this for the tax block: the margin lines are skipped and the file is still written. So the dataset goes out with stale margins, widths or offsets, and nothing tells the user.

The fix I want is to guard only the font assignment. If SelectedItem is null, I leave the stored font column untouched and carry on with the rest of the block. I could move the font line to the end of each block, or give it its own try, but a simple null check reads more plainly. It also avoids treating an expected empty selection as an error. Writing an empty string instead would wipe the stored font, which is worse than keeping it. I'll also rewrite the tax comment so it describes the new behaviour.

Combo_fontsize.SelectedItem in the all-list block has the same flaw, and I'm not fixing it here. That probably needs a separate look. A test should save each layout with no font selected. It should check that the previously stored font value survives, and that the margin, width and offset values typed in are persisted.